The assignment detail screen has two problems. When I come back to it after the idle lock screen and enter the PIN, its address list shows entries repeated. A voluntary surrender on an assignment with no client representative loaded fails instead of going through. Each address should appear once, and the surrender should complete without the client's details.

The address reply handler grows `addressArray` to the old length plus `e.Result.RPMDebtorAddressItem.Length`. It then copies the returned items in starting at index 0. Each reply carries the assignment's full address set, so a second load, such as after returning through the lock screen, leaves an oversized array with stale or duplicated slots. I want to size the array to the reply alone so the new addresses replace the old ones. I prefer that to appending with an offset or deduplicating, because the reply is already complete. A test should return to the detail through the lock screen and check that the address list holds exactly the reply's count.

The surrender path loops over `representativeListAdapter.assignmentRepresentativeResultItem` to pick the primary representative. If the representative load has not filled the adapter, that loop throws, probably for an assignment with no representative. I want to guard it with null-conditional access and fall back to an empty array, so the client fields simply stay empty. When several representatives are primary, the last one's values still win. A test should clear the assignment's representative and expect the success toast.